The return flag in the recipient selection method is still called `blFlag`, which says nothing about what it tracks. Other variables in this form family are named by role with an `ls`/`lb` prefix. Give it a meaningful name so the method reads clearly, with no change in behaviour.

The method opens `frmSel` and sets a local boolean to false. If the dialog returns `DialogResult.OK`, it clears `dsInfo1.ReaderGroupMen`, merges `frmSel.GetSelected()` into it and sets the boolean to true. It then runs the single-select check when `ibCanDxxz` is false, updates `this.Text`, disposes the form and returns the boolean. The name `blFlag` hides the fact that the value means "the user confirmed a selection." The neighbouring forms are already being tidied the same way (`str` becomes `lsStage`, `dbutil`/`app`/`inf` become `client`), so `lbSelected` follows the local `lb` convention.

This is a pure rename of a local variable. The early `return false` path, the OK branch and the dispose order stay as they are, and nothing outside the method can see the name. I only need to update the declaration, the assignment and the return together so it still compiles. No new test is needed. Existing behaviour should hold: OK returns true, and any other result returns false.